When the connection switches its host key to a new certificate, the list of public key algorithms it offers is built by separate inline logic. The normal path builds that list differently, so the two can disagree in ordering, duplicate handling or error handling. After a switch, the offered list should come from the same rules as everywhere else. It should cover only the new certificate, because the additional keys have just been cleared.

Right now `GetPublicKeyAlgorithmsFor` walks the given certificate at index 0 and then every entry in `altCertificates`. It collects each certificate's algorithms in first-seen order and drops duplicates. The host-key switch path does its own thing instead. It calls `GetCertificateAlgorithms(CertAuth)` and passes the result through `AlgorithmNames.FilterAlgorithms` against `publicKeyAlgorithms`. If the certificate reports nothing it falls back to the whole `publicKeyAlgorithms` list, and on `EdiException` it offers an empty list. I want this path to reuse the helper. I can't call it unchanged, though, because it always folds in the alternates, and right after `ClearAdditionalKeys` only `CertAuth` applies. So I'm giving the helper a flag that controls whether alternates are included. `GetPublicKeyAlgorithms` passes true and keeps its current behaviour. The switch path passes false, which limits the loop to index 0.

The edge cases that need care are the two special branches in the old inline code. I still need to check what the helper returns when `GetCertificateAlgorithms` gives null, since the old code offered the full configured list in that case. I also need to check how it handles a filtering failure that used to become an empty list. Tests should pin down a few things. After switching the host key, the offered list should match the algorithms the helper derives for the new certificate alone, with nothing from the old alternates. A certificate that reports no algorithms should behave as decided, and `GetPublicKeyAlgorithms` should still put the primary certificate's algorithms first and include those of the alternates.